When I open "receive Koin" from the in-game table menu, a pending transfer sent to me does not show as a received transfer: the sender and a working receive button should appear, as they do in the transfer scene's log. Without this, players cannot collect Koin from the table.

PanelCollectTransferKoin builds one CellLogTransfer per message. It picks typCurence from message.status: 0 gives 2, anything else gives 3. Those bare numbers are meant to say "received, not yet collected" and "received, already collected". They probably do not match the kinds CellLogTransfer.SetData treats as received logs, so the cell lays out the wrong way. The comment calls it a currency type, which hides what the value means. TransferKoinScene.ShowLog is the path that already gets this right, so I mirror it. I use CellLogTransfer's named values, LOG_RECEIVE_NOT_YET for status 0 and LOG_RECEIVE_DONE for the rest, rather than picking other literals. That keeps the two callers in step if the values ever change. The branch on status stays as it is.

A test should seed a pending transfer for the player and join a table. It should then open the menu's receive-Koin panel and check three things. The cell reads "Người gửi: " followed by the sender. Its receive button is active. Tapping it shows "Bạn đã nhận 1000 Koin" and adds 1000 to the balance.